The equation log for this calculation comes out wrong. In both the times-factor and plain branches, the symbols and values land in the wrong places, and the formatting markers around exponents and the result are not applied. The same fault appears in several sibling equation classes. The logged equation should show each symbol and value where the text expects it, so the calculation report can be trusted.

The format strings passed to AddEquationToLog reserve the low placeholders for markup. {1} brackets exponents in the sibling equations, {5} wraps the result, and the real entries start at {6}, as the comment above the first call says. The string array, though, starts straight with NomenclatureMEP.DisplayName(54) at index 0. So {6} picks up a later entry, the symbols and values slide out of their slots, and the top placeholders probably run past the end of the array and make formatting fail. The markup placeholders get real entries instead of markup.

I could renumber every placeholder to start at {0}. But the markup slots are shared, and the same convention holds in every sibling class, so I would rather keep the strings as they are. Instead I'll put the six markup tokens at the front of each array, in the same order in both branches and in every affected class. The others need the same fix. For each branch, a test should format the entry without error and check that the symbol and value of w sit under the 0.5 term. It should also check that the result appears between the {5} markers.